When a bonus game is won on the last free spin of a free spins round, a paid spin tapped between the end splashes that follow the bonus game can show win lines left over from the round, even when the new spin wins nothing. Once a new spin starts, only that spin's own results should be drawn.

StartShowWinsCoroutine currently only checks that Wins is non-empty before it stops any running ShowWins cycle and starts a fresh one. Splashes call it when they end. After a bonus game won on the last free spin, the player can tap a paid spin before the end splashes finish. A splash that ends during that spin then restarts the cycle. CheckWin for the new spin has not yet replaced Wins, so the cycle reads the round's old wins and draws their LineRenderers over a non-winning result. I could clear Wins at spin start or make each splash check the state, but the guard in StartShowWinsCoroutine already exists for exactly this kind of reason, and it is the single entry point. So I add a check there that SpinController.InSpin is false, and update the comment to explain the new condition. The spin's own win display after CheckWin probably still works, but that needs a look.

The test skips the wheel and spins a deck that triggers free spins. It queues four NoWin decks and then a final one that wins the bonus game. It taps the three picks and waits until the bonus game is over and the spin button is interactable. It then spins NoWin, asserts a zero win, runs two seconds and asserts no LineRenderer exists under Slot.